Several comments in the row-height code for the news list cell carry worked examples with specific numbers, such as a 320-wide list giving 310, or 15 plus 40 giving 65 and then 69. The examples restate plain arithmetic and will quietly go wrong if the padding or font sizes change. Keep only the comments that explain intent.

The cell computes its height from a starting value of 10 and a content width of NewsCenterView.NewsListCellWidth minus 5 and 5. It asks the platform service for the display heights of the detail and text labels at font sizes 15 and 16, sums them, and sets Height to that total plus 4. The comments explain why 10 and the two 5s exist, which is useful. The trailing examples only redo the sums with sample values. If someone later changes the padding or the extra 4, those numbers become misleading, and nothing would catch it.

So I am trimming the example sentences and keeping the explanations of what each constant covers. No behaviour changes. The same cleanup is probably going into comments in other files, such as the timer interval and the message id notes, to keep the style consistent. Since the change touches only comments, there is nothing new for a test to check. Existing layout behaviour should stay exactly the same.